The structural element code carries many casts that add nothing, such as casting values to the type they already have. They clutter the code and trigger redundant-cast warnings. I want them cleaned up across the Struct classes without changing how overlap checks, rotation or file loading behave.

In this file, two methods loop over arElements and return the first element whose Area either Overlaps or BadIntersects this element's Area, cast to PelraNex.ModelComponent. Each iteration does an explicit (SurfaceElement) cast on arElements[i]. The array is probably already typed as SurfaceElement, so the cast is a no-op. Dropping it leaves the assignment, the loop bounds and both checks exactly as they are. It also means that if the array's element type ever changes, the compiler reports it instead of the cast hiding it behind a runtime check. The outgoing ModelComponent cast stays, because this cleanup is only about the loop variable.

Null entries behave as before: reading element.Area throws in both versions. The same sweep covers the sibling classes. That means the (double) casts on GetDouble and on value, the (String) cast on GetString and the (bool) cast on GetBoolean. In the linear element, the as LinearElement conversion becomes a plain typed read. No test needs new behaviour pinned down. The point is that everything builds without redundant-cast warnings and that the existing overlap and deserialization checks still pass unchanged.